The settings page that lists audio interfaces does not work against the device access library: it uses a device-access object the page never declares, and the device-name results it expects do not match what the library returns. The page should build and list audio devices from the library, both when the interface combo box is filled and in the debug logging of input and output names.

The page calls device_access_.GetAudioDeviceName in two places, but the class has no such member; it only holds page_control_, settings_, the filter list and the combo box default. Both call sites pass ref parameters typed as plain Array, and the logging loops iterate them as string. The wrapper probably exposes GetAudioDeviceName with ref ValueType[] parameters, so a ref Array argument cannot bind. I will add a DeviceAccessLibWrapper.DeviceAccessLibWrapper field and declare both audio_device_names and dummy as ValueType[] at each call site, rather than keeping Array and converting, since ref parameters need exactly the declared type.

Once the elements are ValueType, a foreach over string no longer compiles, so the logging loops switch to var and keep calling ToString() on each element. That leaves the "in" and "out" debug lines printing each element's text, with the existing null checks still guarding them. I still need to check where device_access_ is constructed, because the field alone would leave it null. I also need to check how the filter loop uses audio_device_names after the call, since any string-based matching there has to work on ValueType elements. A test should confirm that the combo box lists only filters with at least one matching device, and that null results from the wrapper are tolerated.